The middleware has no models for handling takeaway orders pushed by the platform. It has no shape for the result envelope that the takeaway service returns: an error code, an error message, an ok/error flag and a data payload. It has no simple state/message reply. It also cannot record an order's progress as it is fetched and then pushed on. These models are needed so the order-push integration can deserialize replies and keep a trace of each order.

Today the Pos models namespace ends with a forecast class that carries ForecastChangeAmt. Nothing in it represents the platform's reply envelope, a per-order push record, or a plain state/message answer. A new push body (MTOrderPushModel with lower camel case fields) is arriving in another file. The code that handles it needs matching types for what comes back and for what we log.

I am adding three serializable classes beside the existing ones. WMResultDataModel carries ErrorCode, ErrorMessage, Result ("ok" or "error") and a lower-case data string. The data field stays a raw string because the payload shape probably differs by call, so callers parse it themselves. WSResultDataModel uses lower-case state and message, probably to match the incoming field names as the push model does. OrderToTalDetail tracks OrderId, OrderIdView, the push URL, message, date and result, plus an Action stage. Its constructor sets Action to "获取", so a fresh record always starts in the fetch stage rather than with a null Action. A test should pin that default and check that both result models round-trip JSON with their exact property casing. The services that use these models still need review.